In the build-room state, Alt-clicking to pick an unowned zone throws an exception when the cursor is outside the map. It reads the map cell at the cursor position without a bounds check. Such a click should simply pick nothing, the same as a plain click already does in the room-visible idle state.

In BuildRoomState the Alt-click handler (left mouse up with LeftAlt, without LeftControl) takes cursorScript.GetCursorPos() and indexes WorldManager.instance.mapData[pos.x, pos.y] directly. The comment there says it assumes the cursor is inside the map. That assumption fails once the camera is panned past the edge. A position such as x = -10 then indexes out of range and throws instead of being ignored. RoomVisibleIdleState has the same unchecked Alt-click branch, so it needs the same fix. Its plain-click branch already guards with WorldManager.IsWithinMapBoundaries.

I'll put IsWithinMapBoundaries(pos) first in the existing condition. Short-circuiting then skips the mapData reads, and an outside click leaves zoneSelection and buildSelection untouched. Reusing the existing helper keeps one notion of map bounds, rather than comparing against the array dimensions by hand. A test should pan left, Alt-click at a negative x both while painting zones and in RoomVisibleIdle, and assert that no exception shows up in the output.